The shear load rating at a critical section is gated on the live-load moment sum, not the live-load shear sum. So a shear rating can be computed when no shear combination exists, or skipped when one does. Shear ratings should depend only on shear results.

Before computing rInvRatingShr, the code checks that the absolute value of gv.Results.rMllSumUnfSLD at iCritSecArrayPosition exceeds 0.00001. That array is the moment live-load sum. The rating formula then divides shear capacity minus the non-live-load shear by the live-load shear. The guard is meant to confirm that a combination was selected, and it should also keep the divisor from being zero. Checking the moment array does neither for shear. A section with live-load moment but near-zero live-load shear would divide by a tiny value. A section with live-load shear but no live-load moment would skip its shear rating.

The fix is to test rVllSumUnfSLD, the live-load shear sum, in that condition, using the same 0.00001 threshold. I won't restructure the moment and shear blocks. The moment block probably has its own guard, which still needs a check. A test should cover a section with nonzero live-load moment and zero live-load shear, and confirm the shear rating is not computed.